The CRM module no longer builds cleanly against the shared form and image helpers. It keeps its own copies of the form-opening and picker helpers, and their argument lists no longer match how menu handlers and event screens now call them: user-permission and modal flags go in the third and fourth positions, and the picker is called with a table type. The company logo is loaded through an outdated image helper, and the report preview form is created without the report details it needs. Callers should reach a single shared implementation of each helper.

Today this module defines MDL_Form_Load and MDL_Form_RENMENO itself. MDL_Form_Load takes the parent form, the new form, an optional TableCode typed as VariantType, an optional TableName, then cIs_User and isModal. It sets TableCode and TableName through late binding via CObj, checks permission against the form's Name, and either shows the form modally or shows it and falls through. MDL_Form_RENMENO takes a Z_SH.Noe_RENMENO, checks permission against the enum name only when asked, opens frm_MSH, resets MSH_Code before showing it and returns the picked code or 0.

The callers have moved on. The menu code in the Amval module calls MDL_Form_Load(MdiMainForm, New frm_X, True, IS_Modal). The event screen now passes True where it used to pass Code_Asl. The settings menu calls MDL_Form_RENMENO with a Z_MVC Table_Type and seven arguments. Against the local signatures, True lands in TableCode and the RENMENO call has the wrong type and one argument too many. These calls probably match versions of the helpers in a shared library. Keeping local copies with different shapes means that either the wrong overload is bound or the names are ambiguous. So I'll delete both local functions rather than reshape them. A second, diverging implementation of permission checking and form showing is exactly what got us here.

The same reasoning applies to the logo. The company settings loader sets Company_Logo through MDL_Load_Image. I'm switching it to Mdl_Pic_Load, which the Amval module's settings loader is switching to as well, so both modules decode the stored logo the same way. The report preview builder currently creates frm_Prv with no arguments and then pushes zTop, zLeft, text and the rest through late binding. I'll pass Tmp_K_G_Report, cNoe_Report and zCaption to the constructor. The frm_Prv constructor signature still needs a look to confirm it takes those three, in that order. I'll leave the late-bound property assignments and the pub_Tmp_K_G_Report assignment as they are.

Removing the local helpers means I rely on the shared ones, and I need to check their behaviour. The local MDL_Form_Load returned DialogResult.None for a non-modal show, a denied permission and an error alike. The local RENMENO returned 0 for cancel, denial and error, and callers cannot tell those apart. I should confirm the shared versions keep that contract, or that callers don't depend on it. Permission lookups are keyed by form Name or enum name matching zName entries in MDL_Short_Load. The settings menu now passes Table_Type.UserS instead of Group, so that key needs to line up.

Other pieces move with this. frm_E_Event_Show is already being adjusted to the new argument order, and the Amval module's menu dispatch already uses it. Some cases are wrapped in CRM_FORMS or NAMES_HIDDEN conditional blocks, and the Andicator cases are renamed to the form names. I should also search the rest of the project for any remaining calls that still pass TableCode, TableName or a Noe_RENMENO value to these helpers. They would now fail to compile or bind to something unintended.

For testing, I want to pin down a few things. Loading company settings fills Company_Logo from the stored image, and an empty logo column does not throw. Opening a form from a menu as a user with permission shows it. Without permission it returns None and the form is not shown. Non-modal opening still works. The users picker returns the chosen code on OK and 0 on cancel. Printing opens the preview with the right caption and report type.